The brightness (lite_dark), contrast and saturation adjustments lock the bitmap in whatever pixel format it already has. On libgdiplus an indexed bitmap cannot be locked that way, so these filters fail for such images. Formats other than 24bpp and 32bpp ARGB also give a byte layout the loops do not expect. All three filters should work on any input bitmap and treat bytes 0-2 of each pixel as blue, green and red, as the other filters are being made to do.

Right now lite_dark, contrast and saturation each set pixelformat to (int)b.PixelFormat and call LockBits over the whole bitmap with that value. The existing comment says bytes are read and written in the bitmap's own layout with no conversion. That is exactly the problem. libgdiplus refuses the lock for an indexed bitmap. For any other format, the per-pixel byte layout is whatever that format dictates, so the loops may not be reading blue, green and red at all. I'd rather not convert the bitmap up front into a new 24bpp copy, because these methods edit b in place and the caller keeps that reference. Rejecting unusual formats would also just move the failure elsewhere. Instead I let LockBits do the conversion: a 24bpp bitmap is locked as 24bpp (137224), and anything else is locked as 32bppArgb (2498570). Either way bytes 0-2 of every pixel are blue, green and red. The other filter files make the same choice, so all the filters stay consistent.

Any later step in these functions that derives the byte step or branches on pixelformat will now see only those two values. I still need to check that each of them gets the right stride for 32bppArgb. The write-back on UnlockBits for formats like indexed or 16bpp also needs a look, to confirm it behaves acceptably. The comment above the lock in lite_dark should describe the new rule. Tests should pin down three things: an 8bpp indexed bitmap no longer throws under libgdiplus; a 24bpp bitmap gives the same results as before; and a non-24bpp, non-ARGB bitmap such as 32bppRgb has its red, green and blue channels adjusted correctly.